When the transfer dialog opens, its agent list does not start out showing every agent as it should; the full list probably only appears once the user types in and clears the search box. The dialog should list all agents as soon as it opens, so the user can pick a transfer target straight away.

Today the constructor calls LoadAccountList() before it even stores CallType, CallId, PhoneNO and PhoneName. The empty-text search, searchTxetBox_TextChanged(searchTxetBox, null), runs only later, after this.DataContext = this. My reading is that the search fills whatever LoadAccountList binds. If so, the list binds before the search has produced anything, and the later search never reaches what is on screen. I will move the empty search ahead of LoadAccountList and after the four fields are stored, in case the handler reads them. I prefer this to calling LoadAccountList a second time after the bindings, which would do the work twice and leave a moment where the list is wrong.

Several things still need a look. The handler must tolerate a null event argument. searchTxetBox has to exist by that point, so InitializeComponent must run earlier in the constructor. I also need to confirm that nothing set up later, such as the DataContext, is needed for the search to fill its results. A test should open the dialog with an empty search box and check that every agent is listed at once. It should also check that typing still filters the list and that clearing the box brings the full list back.